When creating a temporary tag group from a list of UPCs, the temp Tag row is inserted inside a transaction, but the ProductTag rows are not. If that transaction rolls back, orphaned ProductTag rows stay behind. All the inserts should commit or roll back together.

The method inserts a placeholder Tag (group "~TEMP~", timestamped name) through _db.Cn with tx, and reads back scope_identity. It then builds ProductTag insert batches with GetTempGroupBatches and runs each one through _cn.Execute(c) with no transaction. The comment even admits that a rollback of tx leaves those rows. So a failure partway through, or a caller-driven rollback, leaves ProductTag rows pointing at a tag id that no longer exists. Probably it also risks an error, since a command on a connection with a pending local transaction usually has to be enlisted in it.

The smallest fix is to pass tx to each batch Execute, keeping the batching as it is, and to update the comment. I still need to check that _cn and _db.Cn are the same connection that tx was opened on, because otherwise passing tx will throw. A test should roll back tx after the call and confirm that neither the Tag nor any ProductTag rows for that tagId remain. It should also confirm that a commit keeps them all.